Three problems in the install server need fixing. First, the OraInstant setting is stored in the HKLM registry under the GINIS shared install32 key. It should be kept in the install32 section of GINIS.INI like the other install settings. Second, creating a missing key under HKEY_CLASSES_ROOT is unreliable. Third, reading an INI value by name can return the value of a different key that only begins with the requested name.

The OraInstant property setter writes through RegistrySet to the HKLM GINIS SHARED INSTALL32 key. The value should live in GINIS.INI instead, so I'm switching the setter to SetProfileString with the "install32" section and the "OraInstant" key. Whatever reads OraInstant back probably has to read from the INI as well, and I still need to check that.

In the HKEY_CLASSES_ROOT branch, when OpenSubKey returns null the code calls RegistryCreateKeys(a_reg_key). That helper takes the full path and probably doesn't create the key under ClassesRoot with the rights this branch expects. I'm calling Registry.ClassesRoot.CreateSubKey on l_reg_key directly with ReadWriteSubTree and disposing the key in a using block. l_result becomes 1 if a key comes back and -1 if not, so the existing reopen step that checks l_result == 1 still works.

The INI reader matches lines with StartsWith, so asking for "Ora" would match "OraInstant=...". I'm changing it to take the part before the first '=', trim tabs and spaces from it, and compare it to the trimmed a_value_name with a case-insensitive Equals. Tests should cover a key name that is a prefix of another key, keys with whitespace around the '=', and mixed-case names. I also want a test that the OraInstant setter writes to GINIS.INI.